The flag in the customXml part-sorting routine is named isStartWithZero, but it does not test whether ids start at zero. It becomes true when a relationship id is lower than the one before it. The name misleads anyone changing or debugging how customXml items are reordered, so it should be renamed to say what it tracks. Behaviour must stay exactly the same.

Right now the routine walks the relationships whose target contains "customxml/item". It strips "rid" from each key and parses the rest into a number, which stays 0 if the parse fails. It sets isStartWithZero once a number is below lastNumber, and after that it stops checking. It also keeps a running maxnumber. When the flag is set, the parts are rebuilt in order from rId0 up to the highest id. The existing comment already says the flag becomes true "once any id is lower than the one before it", for example rId5 then rId2. So the name is simply wrong, and I am renaming it isOutOfOrder.

This is a rename only. The declaration, the guarded assignment and the final if all change together, and the comparison and the update of lastNumber stay as they are. I will not touch the logic, including the case where an unparsable suffix becomes 0. A quick check that customXml parts keep the same order for both in-order and out-of-order rIds is enough.